When a ship is already moving faster than the voyage's speed cap, the voyage plan is wrong. The leg that brings it down to the cap should be a braking leg, but it is treated as an acceleration leg. Plans, speeds and distances for such voyages should come out right: brake to the cap, cruise, then brake to rest on arrival.

Separately, a HUD connection row that has been set neutral should still show as incorrect when it is later marked incorrect.

In RelativisticVoyage.Calculate, the first leg's distance, coordinate time and proper time come from CoordDistance, CoordTime and ProperTime between pCurrent and pCruise. Those are signed, so with pCurrent above the cap they turn negative. That throws off the cruise distance and the total times. The burn sampling in GetSpeedAtTime and GetDistanceAtTime also passes decelerating: false unconditionally, so an over-fast ship would be modelled as speeding up. A separate braking profile is one option, but the leg's magnitudes are symmetric. So I plan to take the absolute value of those three quantities, and of the accel-phase distance used later. The decelerating flag would then follow from whether pCurrent exceeds the peak rapidity. When pCurrent equals the cap, the leg simply collapses to zero. Other callers of these helpers still need a look.

The new test should start at 0.8c with a 0.5c cap. It should check three things. AccelDuration should equal c/a·(sinh(atanh 0.8) − sinh(capRapidity)). The speed at the end of that leg should be 0.5c to six places. The distance at TimeUntilArrival should match the trip length within 1e-9 relative.

For the HUD, I'll add a test that calls SetNeutral and then SetCorrectness(false) on a ConnectionPointStatusElement. It should assert that the "status" label carries the "incorrect" class. Why the neutral state might keep that class off still needs checking.